Opening 生产资料采购 from the 家庭农场 menu and adding a purchase through its detail form does not work end to end today. The user should be able to pick a supply item from zd_item, enter the quantity, unit price and amount, and confirm. The purchase should then be saved to cj_产_采购_生产资料 with the item's code, name and unit, and it should appear in the list grid. A UI test should cover this flow.

The test class covers one flow at the moment: a production record added to zd_jtnc_production and shown in the grid. The purchase list has nothing behind it yet. It needs a data provider that reads and writes cj_产_采购_生产资料 and aliases the columns to the grid's English names, such as productName. It needs a pick-list query that turns zd_item rows into the purchase fields the detail form copies over (采购品编码, 采购品名称, 计量单位), and a helper that fills the multi-column combo. The base detail control also has to load a DBTable row into the controls named txt plus the column name. Those pieces go in alongside this test, so the test is my check that they fit together.

I drive the real menu path through OpenFromMenu, not by constructing the list form directly, so the menu wiring is exercised too. WhenModal fills the detail form: it selects the first combo item, which is the single seeded C01 row, sets quantity 4, price 2.5 and amount 10, then presses btn确定. The test should assert the stored row by its code, name, unit, amount and quantity, and assert that the grid shows 复合肥 in its first row. That pins both the write path and the list's column aliasing.